When the updater cannot fetch the remote repository index, it still goes on to apply an update as if nothing were wrong. A failed fetch should abort the run, report failure to listeners, and leave installed files alone. The test fixture should also stop forcing the process flag by hand.

Right now do_CreateTodoRepoSetXml swallows any exception from downloading sourceRepo.xml and simply returns. Do_Update and the earlier entry point then load todoRepo.xml anyway. That is probably a stale file from an earlier run, which can make the update act on old data. I'm changing the method to return a bool. It returns false on a download failure, with a message giving the reason, and also when CreateRepoFile fails. It returns true only after todoRepo.xml is saved. In Do_Update, a false result raises OnFailed and returns. In the other caller it just returns. I'm making IsProcess get set in the constructor so the tests no longer need to set it.

While I'm here, I'm moving countEndFile++ so it counts only successful deletes. I'm also making do_Download hook events only on downloads added in this call, starting from the index where it began adding. Without that, repeated runs attach handlers twice to old downloads. The test should tamper with the local repo copy and delete the published repodata.xml. It should then check that new.txt keeps its content and that result records an extra "failed".